In UnlockableItem.Initialise, the local that holds C_SaveData.Instance is called everLove. The name says nothing about what it holds, so anyone reading the loop has to look up its type. It should read clearly as the save data, with behaviour unchanged.

Initialise fetches C_SaveData.Instance into a local named everLove. It null-checks it, logs "No C_SaveData instance found." and returns. Then, for each index in sets, it reads GetItemInvestedStar(id, i) and GetItemAppearanceIndex(id, i) from it. The name everLove is unclear and hides that this is the save-data singleton, so I'll rename it to saveData to match its type. This is part of a broader cleanup of misleading local names across the project.

The rename is purely local, with no behaviour change. It touches the declaration, the null check and the two calls in the loop. Everything stays the same: the null check and early return, the per-set reads, and the rule that a negative appearance index keeps the default look. Nothing outside this method refers to the local, so no other code needs updating. A test, if wanted, only has to confirm that invested stars and appearance indexes still load per set as before, and that a missing instance still logs the error and returns.